There are two different colour classes that are both called RgbColor. One is the plain device RGB colour. The other is the calibrated colour that the CalRgb conversion produces. Because the names match, code that says only "RgbColor" is hard to read, and it is easy to cast to or build the wrong one. Each class should get a name that says which colour space it belongs to. Behaviour should stay the same.

Right now SetStrokeRgb and SetFillRgb in this content writer take an RgbColors.RgbColor. They write its Red, Green and Blue through ToNumericNode. The renderer casts the current colour space to that same type before it calls them. Meanwhile the CalRgb conversion's CreateBlank and CreateFromComponents return Colors.Rgb.RgbColor, which is a separate class built on a CalRgbConversion. Only the namespace tells the two apart, and a reader has to check the using directives to know which one a line means.

I plan to rename both. The device class becomes DeviceRgbColors.DeviceRgbColor, to match DeviceRgbConversion. The calibrated class becomes Colors.CalRgb.CalRgbColor, to match CalRgbConversion. Renaming only one would leave a bare RgbColor that is still unclear.

Every use of either type has to move too. That means this file's using directive and both method signatures, the renderer's casts, the operator handlers that build colours from numeric operands, the Coordinate factory, DeviceRgbConversion, and the CalRgb conversion. No logic changes, and the components stay in red, green, blue order.

A test should show three things. A DeviceRgb conversion yields a DeviceRgbColor. A CalRgb conversion yields a CalRgbColor. The stroke and fill RGB operators still write the same three operands.